The "Firmantes Registro" list control declares its title, base table name, data-context loading and "new" action against the header-and-lines screen contract, even though it is a lines-style list screen. As a result it does not fit the lines framework, and it probably does not even build. It should behave as a proper lines screen: it lists the registry signers and opens a signer when the user asks for a new one.

ucFirmantesRegistro exposes Titulo ("Firmantes Registro"), NombreTablaBase ("FirmantesRegistro"), EstableceDataContext and Nuevo. Each of them says it implements tsWPF.IApCabLin. Yet the control works like a list. EstableceDataContext loads a List(Of FirmantesRegistro), filtered by cbIncluirBajas. Nuevo opens ucFirmanteRegistro through tsWPF.ApCabLin.AbrirUcCL and passes ApLineas.dcfg, dcn, dsc and OtrosParametros, which come from the lines host. So the members belong to tsWPF.IApLineas. The class-level Implements clause probably already names IApLineas, and that mismatch is what breaks the compile. I still need to check it.

The smallest fix is to point all four Implements clauses at IApLineas. I leave their bodies, signatures and the Overloads modifiers as they are. I won't make the class implement IApCabLin instead: that would force it to provide members such as CampoIndice, ObtieneDataContext and EstableceApCabLin, and they make no sense for a list. Nuevo still calls ApCabLin.AbrirUcCL, which is right because the signer it opens is itself a header screen. A check should confirm that the control compiles against IApLineas, and that Titulo and NombreTablaBase return the same strings as before. Opening the screen should list the signers, including the ones marked as removed when cbIncluirBajas is checked. Nuevo should still open a blank ucFirmanteRegistro.